The view models raise property-change notifications in several inconsistent ways. This one passes members of a nested `Propriedade` helper, others pass lambdas or a `Property` class, and some call a plain `NotifyPropertyChanged`. This one also sets the new numbering's model with `DfeModelo.NFE`, which no longer matches the enum member's current spelling. I want every view model, this one included, to raise notifications the same way, with names checked by the compiler and kept in step with renames, and I want this file to build against the current `DfeModelo`. Bindings must still refresh exactly as they do now.

In this view model, the setters for `NivelCadastrar`, `NivelAlterar` and `IsEditando` assign the backing field and then call `Lorlaren_NotifyPropertyChanged` twice. The first call is for the derived property (`PermiteCadastrar`, `PermiteAlterar`, `IsNotEditando`) and the second for the property itself. The `FiltroEmpresa`, `DfeNumeracaoSelecionado` and `DfeNumeracoes` setters each raise one notification. All of these pass a member of `Propriedade`, which is probably a hand-kept set of name strings. Such a set can drift from the real property names without the compiler noticing, and the other view models use different mechanisms for the same job.

I am replacing every `Propriedade.X` with `nameof(X)`. The compiler then checks each name, and a rename updates it. I am keeping `Lorlaren_NotifyPropertyChanged`, because that is the single entry point the other view models are moving to as well. I am not choosing lambda expressions: they build an expression tree on every call and are being dropped elsewhere. I am also not moving the strings into a shared constants class, which would just be `Propriedade` in a new place. The order of calls and the set of names raised stay as they are, with the derived property notified before the property itself. Binding behaviour should therefore be unchanged, as long as each `nameof` resolves to the same text the `Propriedade` entry held. I should check that for each one before deleting anything.

In the command that builds a new `DfeNumeracao`, `DfeModelo.NFE` becomes `DfeModelo.NFe`, which is probably the enum member's current casing. The value stays the same, so this is a naming fix only. Once nothing here refers to `Propriedade`, the class can probably be deleted. I still need to search the rest of the file and the project for other uses, XAML included, before removing it.

A useful test sets each of these properties on an instance, records the `PropertyChanged` events, and asserts both the names and their order. It should also assert that no event is raised when a setter receives the value the property already holds, if the setter has such a guard. Another check should confirm that a new numbering gets `DfeModelo.NFe` and the current empresa's id.